The example host only answers `info` and `enum <provider class>`, so nobody can look at a parameter or change one. That makes it hard to check whether the device model behaves as the menus and wizards expect: whether a value is accepted or refused, and whether locks, module flags and unit or decimal selectors affect other parameters. The host should be able to show a parameter, addressed by the path the menus use, with its value and attributes. It should also accept a value either as a user's edit, which goes through the rules, or as a value the device reports.

Today `Run` trims the command, splits it on whitespace and switches on the first word. `info` and `enum` are the only real commands. Anything else returns "unknown command: …", and any exception becomes "error: " plus its message. The host holds no parameter state at all, so the dependency and rule classes can only be exercised indirectly. I want three commands: `get <path>`, `set <path> <value>` and `device <path> <value>`. The value is everything after the path, joined with single spaces, so a value containing spaces survives. Runs of whitespace inside it collapse, which I accept for a console.

The host needs a model to work on. I create a `DatasetParameterContainer` with `CommonContainerAttrProviders.NoAttribute`, call `Open()` on it, and keep it in a field. I build it lazily on first use so that `info` and `enum` never pay for building and opening the container. Paths are written the way the menus write them, for example "Parameters.X" or "Parameters.A[3].B". I strip a leading "Parameters." and pass the rest to `Resolve`. I still need to confirm that `Resolve` handles indexed array members such as the 32 linearization points. A null result gives "no such parameter: <path>" and does not throw.

`get` prints the `DisplayValue`, then the label. It adds unit, edit/display format and help only when they are non-null, and one line per range with min and max in invariant culture so the output does not depend on the machine's locale. The last line reports read-only and valid. I count a parameter as read-only when `ReadOnly` is set or it is not device-writable, because either one stops the user from editing it in practice.

`set` and `device` share one method with a flag, since the only difference is how the value gets in. A user write goes through `Write`, which returns a refusal text or null; on refusal I answer "refused: …". A device value goes through `SetFromText`, which stores it as read and bypasses the rules. A false result gives "not a value of <path>: <value>". Both return the resulting display value so the effect is visible immediately. The alternative of routing device values through `Write` as well would hide exactly what I want to see: how a device-reported locking state or module flag propagates through the dependencies.

Tests should pin down these cases:
- The usage texts for each command when too few words are given.
- An unknown path returns "no such parameter".
- The "Parameters." prefix resolves the same as the bare path.
- A user write outside a range is refused, while the same value via `device` is stored.
- `device` with a non-numeric value on a numeric parameter gives the "not a value of" message.
- After `device` sets the locking state to one of the exact values `IsAnyLockingState` accepts, a dependent parameter probably shows "read-only: yes" in `get`. I should check that against the dependency wiring.